When this V403 element is written to ARXML, API-PRINCIPLE comes out as "ALIAS" or "COPY". The schema only allows COMMON and PER-EXECUTABLE, so any exported file that sets it fails schema validation. On import, real files carrying COMMON or PER-EXECUTABLE never set the property. Exported files should validate, and importing files with the real schema values should work without error. Other enum-valued elements with the same mismatch need the same treatment.

Today WriteAsXml maps ApiPrincipleEnum.Alias to "ALIAS" and Copy to "COPY" whenever HasApiPrinciple is set. The schema literals for API-PRINCIPLE are COMMON and PER-EXECUTABLE, so neither value we emit is legal. On the read side, ReadFromXml only recognises ALIAS and COPY. A conforming file never sets _apiPrinciple; it just reads the text and drops it. The cause is that ApiPrincipleEnum has no member corresponding to either schema literal. I could map Alias to COMMON and Copy to PER-EXECUTABLE, but nothing says they mean the same thing, and a guessed mapping would quietly corrupt models. Extending the enum probably touches shared code that needs a look first. So for now I'll never write API-PRINCIPLE. On read I'll still consume the text node so the reader stays positioned for the following elements.

The side effect is that a model with HasApiPrinciple set loses that value on export, and after import _hasApiPrinciple stays false. That is the honest outcome until the enum gains real members. The persistency, transmission-mode and executable classes share this problem and get the same rule: write only values that have a real literal, and ignore the rest on read rather than letting Enum.Parse throw. Tests should cover three things. Writing with Alias or Copy set emits no API-PRINCIPLE element, and the EXCLUSIVE-AREA-REF written after it is still present. Reading COMMON or PER-EXECUTABLE does not throw and leaves HasApiPrinciple false. Elements after API-PRINCIPLE still parse correctly.